Boot tests only cover a brand-new device user. They never cover a player who has already chosen a nickname and finished the tutorial. We want coverage that such a returning user reaches the main menu, sees their own name there, and is not asked for a name again.

Today the boot tests start the game with whatever user the fake server creates for the device. That is effectively a first-time player, so the branch where the server already holds a profile goes untested. That branch covers the stored nickname being shown and the name-entry panel being skipped. A regression there would go unnoticed. I can't just tweak the test, because the suite has no way to make the device's user a returning one before boot. So the shared helpers need a way to set that user up as returning. My plan is to look up or create the server-side user by the device's user id, then give it a nickname, clear isNewUser, and set guideStep to 21 to mark the tutorial done. I want this in the helper rather than inline so that other tests can reuse it.

The test itself should pin down two things. The first is that the main panel's name label reaches "Tester" within EngineLoop.RunUntil's 5 limit, since the label probably fills in asynchronously after login. The second is that UIMgr's NamePanel is not active.